Tank shells never do anything. They get fired but never reach the player, never hurt him, and never go away. Rockets from the BZ that burst on a hummer also leave it unhurt, even though they damage tanks. A tank's shot should fly to the player and hurt him by the tank's damage, then vanish. A rocket should hurt hummers just as it hurts tanks.

When TankBehaviour fires, it instantiates bulletType at the start point, aimed with LookRotation toward a point at shootTargetHeight. It mutes the audio per the settings, and that is all. Nothing moves the shell or applies damage. I'll give the shell its own behaviour that flies along its forward direction. Once it is within a frame's travel of the target point, it damages the player's StatusController using the tank's min/max damage scaled by distanceToPlayerFactor, then destroys itself. Because the shell reads its damage from its tank, the tank has to hand itself to the bullet at fire time. The test scene's TankBullet prefab also needs the component added. In BZBulletController the blast only sends ApplyDamage to objects named "Tank", so I'll accept "Hummer" there too. The hummer probably already handles ApplyDamage, but that still needs a check.

The tests should pin down three things for the tank on level 4. Exactly one TankBullet exists after the first shot. A couple of seconds later the player has lost between minShootDamage and maxShootDamage. No TankBullet remains. For the hummer on level 8, a BZ shot should take 1000 to 1250 health off it.